Two local variables in the outlook bar control have cryptic names, `irc` and `depItem`. Both hold item containers. One is used in the footer selection lookup and the other in the loop that builds the footer. The names make the code harder to read and review. They should say what they hold, and behaviour must stay exactly the same.

In the footer selection path, the loop over `this.Items` gets each container via `ItemContainerGenerator.ContainerFromItem` as a `RadOutlookBarItem`. It stores it in `irc` and compares its `Footer` to `selectedFooter` by reference. The first match wins. In the footer-building loop, the container is cast to `IOutlookBarAware` and stored in `depItem`. Items with a null container or `IsShownInPanel == true` are skipped. Neither name tells a reader what it holds. I'll rename them to `itemContainer` and `outlookBarAware`, the second of which matches the type it is cast to.

This is a pure rename. Null checks, the reference comparison, the `IsShownInPanel == false` condition and the `break` all stay as they are. Both variables are locals confined to their loops, so nothing else in the project refers to them. I'd avoid renaming `radOutlookBarItem` or reshaping the logic in the same pass, so the change stays trivially reviewable. No new test is needed. Existing footer selection and footer population tests should still pass, and the build confirms no stray references remain.